Several local names in the translation code are cryptic or actively misleading, and that makes the code harder to read and review. The shared translator field in GameTranslate is called `cc`. The MD5 key in the subtitle dedup logic is `x`. When the dictionary file is loaded, the file's lines are named `args` and each split line is named `line`. The enumerator over a translation segment is called a "String". I want these renamed so that each name says what the thing holds. Behaviour must not change at all, and the existing test that uses `cc` should read the same way.

Right now GameTranslate keeps a CommonTranslator in a private field named `cc`. TranslateEN uses it for three things. It calls canProcessTranslate and returns `en` unchanged when that gives -1. It calls preTranslation before GARVILINUtilities.TranslateText and postTranslation after it, so placeholders are wrapped and then restored. Nothing about the name `cc` says it is the common translator. The type is right there, so I'll call the field `commonTranslator`. It stays private, so the only callers are inside this class, and the rename is safe.

The other spots have the same kind of problem. In SubtitlePro, `x` holds getMd5(msg) and is used as the dictionary key for seen messages. It appears only in the ContainsKey check and the Add call, so `key` fits. The GameDict.txt loader is the worst case. `args` holds the file's lines. `arg` is one line. `line` is the array you get from splitting that line on '|'. So a reader sees `line[0]` and `line[1]` and thinks they are characters of a line when they are really fields. I'll rename these to `lines`, `line` and `parts`. The logic stays exactly as it is: upper-case the key, add it if it's new, otherwise overwrite it. The inner catch still swallows any line that is malformed or has no '|'. In GARVILINUtilities, `translationLineString` is an IEnumerator over a segment, not a string. Only its first element, Current after one MoveNext, gets appended. I'll name it `translationLineParts`.

I could go further and pull the dictionary parsing out into a helper, or switch to indexer assignment, since the ContainsKey/Add/else branch is the same thing as `commons[key] = value`. I'm choosing not to. The point of this change is that it is reviewable as a pure rename. Mixing in structural edits would make it harder to confirm that nothing moved. The comments stay too, including the one about keys being upper-cased to match the lookup and later entries replacing earlier ones, since they're still accurate.

The risk in a rename like this is shadowing or a half-finished rename. In the loader, the new `line` is now the foreach variable and the old `line` array is now `parts`. I need to check that no reference to the old `line[...]` is left over, because it would now fail to compile rather than quietly mean something else. `key` and `commonTranslator` don't collide with anything I know of in those scopes, but the compiler will confirm that. Outside this file, the CommonTranslatorTests case also names its local `cc`. I'll rename it there to `commonTranslator` so the test reads the same way the production code does. That is cosmetic only.

No new test is needed, because behaviour is identical. The existing test already covers what matters: the placeholder round-trip through preTranslation and postTranslation, where "<b>Hi</b> |Yu|" becomes "_00_Hi-01- _02_", and the spaced forms are restored on the way back. It should keep passing without any change to its expected strings, and that confirms that only names moved.